When the native getAttr call fails on a Domainmodel_IndividualPartVersion, the C# wrapper still returns an OdRxValue. The native error is not raised in .NET. Callers should get a managed exception right away, as they do from other wrapped calls. The same gap exists in getAttr on many sibling domain model classes.

Right now getAttr picks a native entry point. It calls the SwigExplicit variant when SwigDerivedClassHasMethod reports a managed override for swigMethodTypes17, and the plain Domainmodel_IndividualPartVersion_getAttr otherwise. It wraps the returned pointer in a non-owning OdRxValue and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the call. Any exception the native side queues is ignored, so the caller gets a value wrapping whatever pointer came back. The queued exception probably stays pending until some later, unrelated wrapper checks for it.

The fix is the usual SWIG pattern. After the native call and before returning, check SWIGPendingException.Pending, and if it is set, throw what Retrieve() gives back. The check has to come after either branch, so both the explicit path and the plain path are covered. The wrapper is non-owning, so skipping the return leaks nothing on this side. The same one-line check goes into getAttr in the other Domainmodel classes. The binding is likely generated, so the interface file that produces these methods probably needs the matching exception typemap, or a regeneration would drop the fix. A test should make native getAttr fail, for example with an unknown attribute name if that raises natively. It should then assert that a managed exception comes from that getAttr call, and that the next wrapped call does not throw.